Several local variables in the battle tester and start-scene code have generic placeholder names like "dictionary", "bchar" and "cchar". The names say nothing about what the values hold, which makes the code harder to read. They should be renamed to descriptive names, with behavior unchanged.

In submenu_BattleTesterHeroInfo, the block that runs when this.character is set builds a Dictionary<int, int> called "dictionary". It loops i from 1 to num inclusive and, for each i found in AwakenDB.s_AwakenKeys, sets the mapped key to 1. Then it assigns the result to this.character.unitKeys and calls heroSelect.CharacterUpdated(). The name "dictionary" only repeats the type. Since the value becomes the character's unitKeys, naming it unitKeys makes the assignment self-explanatory. StartSceneManager has the same problem: "bchar" and "cchar" hold the deserialized hero preset and the per-wave enemy preset, so they become heroes and enemyWaves.

This is a pure rename inside local scopes. I rename rather than inline so the loop stays readable. The new local unitKeys only shares its name with the field on character and does not shadow it, since that field is always reached through this.character, so there is no ambiguity. No logic changes, including the sorted wave order in StartSceneManager. A build is enough to confirm. Existing battle-tester behavior should stay identical, so no new test is needed.